The folder-size walks in this manager use placeholder names such as t1, t2, t3, temp1 and temp3 for directory entries, file lists and subfolder lists. A reader cannot tell which array holds files and which holds subdirectories without tracing every call. Rename these locals so that each name says what it holds. The calculation must not change at all: which entries are counted and in what order, the sizes summed, and where the walk stops.

Both walks are breadth-first. They seed a list, take list[0], sum FileInfo.Length for every result of Directory.GetFiles(temp, "*"), remove the head, and append whatever Directory.GetDirectories(temp) returns. In the first walk the seed loop calls its element t1, the file array is temp1 with element t2, and the subdirectory array is temp3 with element t3. The gap in numbering suggests older code that has since changed. The second walk reuses temp1, but there it means the subdirectory array, so the same name holds files in one method and folders in the other. That is the real source of confusion. I'll name things by content: entry for seed directories, files/file for the file listing, and subFolders/subFolder for child directories. In the second walk I'll rename the array to subFolders and keep the loop variable t. Its scope is two lines and it sits next to other code I'm not changing. temp stays as it is, because it is used in more places than I want to touch for this pass.

This is purely a rename. Every call, its arguments, the RemoveAt(0) order and the Length > 0 guard stay the same. I need to check that none of the new names collide with an outer local or parameter. For example, the enclosing scope of the first walk already uses t, so I'll confirm that files and subFolders aren't declared there. No new test is needed. Any existing size-calculation test should still produce the same totals on a nested directory tree, including the early-stop behaviour described in the comment after the loop.